The role checks that set the owner and friend checkboxes on the admin friend-edit page wrap their boolean expressions in redundant parentheses. They should read as plain assignments, matching the same check in the create-user wizard step, so both pages are easier to read and compare.

On the first load of the friend edit page, CheckBox3 is checked when the user is in either BrineTecOwners or Administrators, and CheckBox4 is checked when the user is in BrineTecFriends. Each right-hand side is enclosed in outer parentheses that group nothing. Assignment already binds more loosely than ||, so the parentheses add noise and no meaning. The same owner-or-administrator expression is also assigned to CheckBox3 in the create-user wizard step, and I am cleaning that one up the same way so the two read identically.

This is purely cosmetic. The role names, the order of the IsUserInRole calls, short-circuit evaluation, and the line that keeps CheckBox4 disabled all stay the same. I am not merging the two pages' logic into a shared helper, because that would be a larger change than the readability fix calls for. No new test is needed. A check that an owner-only user, an administrator-only user, and a friend get the expected box states would confirm that behaviour is unchanged.